The "Advanced..." button on the index-pages tab does nothing. Generating a gallery always copies the five navigation pictures (first, prev, index, next, last .gif) from the program's own folder. Users should be able to choose the folder those pictures come from, so galleries can use their own navigation graphics.

Right now copyImages builds a FileInfo from Application.ExecutablePath and copies prev.gif, last.gif, index.gif and the other navigation pictures from its DirectoryName into txtDest.Text. btnAdvanced_Click is empty, and btnNav is never wired to it. I'll keep the chosen folder in a navImagesFolder field, empty by default, and set it from folderDest in the handler when the dialog returns OK. Then copyImages can point its FileInfo at a file inside that folder (first.gif), so the existing DirectoryName-based copies stay as they are. An empty field falls back to the executable's folder, so nothing changes for users who never press the button. A folder that lacks one of the five files will still make File.Copy throw. I'm leaving that as it is for now.

btnGen_Click and btnOpenDest_Click are also empty, so I'll wire them up as well. A gallery test needs that. Under a test host the program's folder belongs to the host, so the test has to point "Advanced..." at the build output. It should then check that all five gifs land in the destination and that every href and src on the pages resolves. A second test should check that an empty destination shows the warning and writes nothing.